When an item is dragged onto another item in the scene, nothing happens between them. A knife dropped on bread should cut it into two slices and stay in the scene. A knife dropped on something it has no interaction with, like an apple, should just be put down there. A character dragged onto the open character panel should go into the panel and be recorded as being there. Today these drops fall through to plain placement or leave the scene. Crafting by combining items is core gameplay, and it needs tests that run the real drag flow.

Today ObjectManipulator.Drop handles three cases. If NGUI's hovered object is something other than the scene camera, the drop counts as OutOfScene and the object leaves its start slot. Otherwise, if the ray hits a free slot, the slot decides. Anything else is put on the surface under the finger, and OnPlaced runs for every drop type except OutOfScene. Nothing checks whether the ray lands on another item's "Put" place. That means the items config's interactions are never reached from a drag, so a knife on bread behaves like a knife on the floor.

The fix is to ask about an interaction before the slot branch. I look up the InteractiveDropObject under the ray, skipping the dragged object itself, and run the configured interaction. That needs IItemsConfig, MovableObjectSpawner (for the slices) and StatsCollector (for the CRAFT_ITEM hits) injected as dependencies. I keep the interaction inside Drop instead of giving it a separate listener on the drop object. The manipulator already owns the slot bookkeeping: a dragged item that the interaction destroys has to leave its start slot, just like the OutOfScene case. A kept item, like the knife, simply falls through to the usual slot or surface handling. OnPlaced must also be skipped when the dragged object is Destroying, so that a destroyed item isn't placed again.

The edge cases come from the tests I want. First, the knife on an apple with no interaction for that pair: it must stay alive, land near x 3, and spawn no slices. Second, the knife on bread: the bread is the one consumed and ends up Destroying, while the knife stays Alive. Exactly two BreadSlice objects must appear, with two matching analytics hits. InteractionComplete must report the bread as the other party. The HomeSprite click first closes whatever UI would otherwise swallow the drop.

For the character panel, the OutOfScene branch should hand a character over to the panel when the release happens over the open panel. The test shows the panel's icon pointing at CHA_Fox, and ObjectIndexer.PanelState recording "LOC_Panel" for it. That case needs the test scene builder to change too. The panel popup needs a background strip of 1280 by 200 with a BoxCollider, so NGUI reports it as hovered. MakeMovable in the example scene needs a "Put" child carrying InteractiveDropObject and a box collider wired into _interactionDrop, or no item can ever be a target. The hand-over itself lives outside Drop, and I still need to check exactly where it goes.

The new tests need the DRARITEC.Crafties.UI using for UIController, CharacterPanelTweener and CharacterPanelIcon. They cover the full drag path through Drag, Finger and Release rather than calling the config directly, so the ray test against the Put collider and the life-cycle checks are pinned down end to end.